Several test classes each carry their own private copy of the same small helper: run a console-style command through the program, then let the scene settle. The shop tests have a variant that also advances the engine by a short tick before settling. These copies are identical or nearly so, which invites drift: a fix to one does not reach the others, and a new test class has to copy it again. I want one shared way to run a command and wait for it, used by every test. Each test should keep its current meaning.

Right now `InventoryTests`, `TaxesTests` and `RatingsTests` each declare a static `Run(params string[] words)` that calls `Program.Run(words)` and then `Program.Settle()`. `ShopTests` has a `Click(target, method, args)` instead. It builds a word list starting with "click", target and method, appends the args, runs it, calls `EngineHost.Tick(0.1f)` and then settles. The bodies are tiny, but they sit in four places, and every other test class that drives the UI by command probably copies one of them too. That still needs a look across the rest of the test project.

The cause is only that there was no shared place for them. All of these tests already lean on `TestScene` for `Start`, `Show`, `Open` and `Server`. So `TestScene` is the natural home for a run-and-settle helper and a click helper. Moving them there makes a call read as `TestScene.Run(...)` and `TestScene.Click(...)`, in line with how the tests already talk to the scene. Two other options come to mind. One is a common base class for the tests, but xUnit test classes here are plain classes with static helpers, and adding inheritance just for this is heavier. The other is to make `Program.Run` settle on its own, but that would change every bare `Program.Run` call. Those bare calls exist on purpose.

That point matters. In the island-list test in `TaxesTests` there is a direct `Program.Run(new[] { "point", ... })` followed by a click, with no settle between them. It sits right before an assertion that no update happened. I leave that call as it is and only replace the calls that went through the old local helper. Swapping it for the shared `Run` would add a settle and could change what that test observes. Likewise, in `ShopTests` some steps call `EngineHost.Tick(0.1f)` and `Program.Settle()` directly around a purchase. Those stay untouched.

The two shared helpers must keep their exact meanings. `Run` does only run plus settle, with no tick, because the inventory tests count on timing. For example, the double-tap check sends two points back to back and then uses an explicit `tick` command, so an extra tick inside `Run` could turn a double tap into two single taps. `Click` keeps its 0.1-second tick before settling and passes its extra args through after the method name, as before. Making `Click` call `Run` internally would drop the tick, so I keep the tick inside `Click` and don't fold the two together.

After that, every call site in these files switches to the `TestScene` versions. That covers `OpenInventory`, the sword dress/undress flow, the no-free-copy case, the power bonus test and the drag test in inventory. It also covers the collect and tax-check steps in taxes, the sort and profile steps in ratings, and the buy, train and slot purchases in shop. Where a test class ends up no longer needing an import that only its helper used, like `List<string>` in the shop helper, that is worth checking. Other test classes with the same pattern should move over as well, so the duplication is really gone.

No new behaviour is added, so the existing tests are the check. Every assertion in these four classes should hold unchanged: the gold totals after collecting, the sort order in the rush rating, the item slot and hero records, and the purchase results. If any of them shifts, the shared helper differs from a local one, most likely in whether it ticks.